Two storage and export paths lose or corrupt data. Fraction master fields lose meaningful digits: a value of 120 is saved as 12, and 100.00 is saved as 1, because zeros in front of the decimal point are trimmed too. Fractional zeros should still go, so 12.500 stays 12.5, and a zero value should still be skipped. Separately, the XML string produced from an object keeps a leading byte-order mark, so it does not begin with the XML declaration and fails to load as an XML document. Both need fixing, and both need test coverage.

The Fraction case in the field writer calls `data.ToString()` and then `TrimEnd` with both '0' and '.' in one set. That strips every trailing zero, whether or not the text has a decimal point. "12.500" comes out correctly as "12.5", but "120" becomes "12" and "100.00" becomes "1". The empty-string test then skips only values that collapse completely, such as "0.00". I want trimming to happen only when the string contains a '.'. In that case I strip the trailing zeros first and then a leftover point. Integers then stay as they are. "0.00" now becomes "0" rather than empty, so the skip check has to treat a string made only of zeros as empty, which `str.Trim('0').Length == 0` does. I am keeping the existing string-trimming approach rather than switching to some decimal formatting trick, so the stored form stays as close as possible to what is written today.

The XML helper decodes the bytes with `UnicodeEncoding.GetString`, which keeps the byte-order mark the writer emitted as a U+FEFF character. The code relies on `Trim` to remove it, but on .NET Framework 4 `Trim` leaves that character in place. The fix is to call `TrimStart('\uFEFF')` before `Trim`. I am leaving the writer and its encoding alone.

In the round-trip test I write 120m, 100.00m, 12.500m and 0.00m into one field row. The test should read back "120", "100" and "12.5", and no entry at all for the zero. For the XML, the test should check `StartsWith("<?xml", ...)` with an ordinal comparison, because a culture-aware comparison might ignore the invisible mark. It should also load the string into an `XmlDocument`, so that a stray leading character makes the test fail.